The Cscl0603 service still calls the MiT SDK through the old per-service path: it reads the specific account ID itself, calls the SDK with a notification-token flag, and then runs the base class's post-request handling. Other screen services are moving to a single shared way of calling SDK APIs through the business manager. This screen should use that same path, so that SDK calls behave consistently and the old base-class plumbing can go.

Right now `GetPublicNotificationUrl` takes `BusinessManager.AppMasterInfo.SpecificAccountId` and calls `SdkService.GetPublicNotificationUrl(specificAccountId, includeNotificationToken: true)` with `ConfigureAwait(false)`. It then passes the result to `AfterApiRequestProcess` along with a module name taken from reflection. The reworked `BaseModelService` gives subclasses only the business manager, the session, logging helpers and the member IC card issue call. So `SdkService` and `AfterApiRequestProcess` will probably no longer compile here. The sibling services have already switched to `BusinessManager.CallAsyncSdkApi`, passing a `MitSdkApiClient` method. I'll do the same here by passing `MitSdkApiClient.GetPublicNotificationUrl` to `CallSdkApi` with no parameters.

The account ID and token flag are no longer passed in this service. I need to check that the client method or the wrapper supplies equivalents, or the URL could lose its token. I'll also replace `nameof(Cscl0603)` with the string literal "Cscl0603", probably because that type no longer resolves from this file. A test should confirm that initialization still fetches the URL through the shared call path and that errors are handled the way the wrapper now handles them.